The master level reward check crashes for a user who has never claimed a reward when the event's reward level list is empty. With no reward levels configured, the check should report that nothing is claimable, and the error should not break the event screen.

When _nLastRewardLevel is 0, meaning the user has never received a reward, the check compares the user's nLevel from Singleton<GlobalData>.Inst._myInfo.UserDetailInfo against _MasterLevelRewardEvent.vecRewardLevels[0]. That reads index 0 without checking that vecRewardLevels holds anything. An event sent with no reward levels, or one not yet filled in, therefore throws an index-out-of-range error instead of returning false.

I'm adding a Count > 0 check ahead of the comparison, joined with a short-circuit and. An empty list then skips the branch and falls through to the method's existing false result. I'm keeping the fix local rather than changing how vecRewardLevels gets filled, since this method is where the index is read. The else branch for users who already have rewards probably indexes the list as well and still needs a look. A test should show that a first-time user with an empty list gets false without an exception, and that a user at or above the first level still gets true.